The closer/starter intro screen is mostly an empty shell. It shows the layout, but the pitcher does not wear the player's uniform, face or glove. The season stats, Cy Young points and league standings are blank or zero. The locker's tabs, purchases and character selection do nothing. The records and achievements buttons open nothing, and leaving the intro can leave its badge and popups behind. Returning players should see their own season, be able to upgrade speed, defence and batting or buy and wear a character with gold or cash, and be offered the rate popup after enough plays.

Today `introUI` only calls `gameUI.introUI()` and does nothing else. `getCYP` returns 0. `goLocker`, `removeLocker`, `selectShop`, `buyClick`, `selItem`, `listClear`, `makeList`, `setRecData` and `makeAchieve` are all empty bodies. The UI already routes its buttons into these methods, so every tap lands in code that does nothing. That is the whole problem: the wiring exists and the behaviour does not. `gotoMain` also goes straight to the title, even when it is called from the intro.

For the intro itself, I dress `myPitcher` from `gConfig` (uniform, face, glove) before showing the UI. I then feed `displayStats` from `myStats`, using slot 1 for game mode 5 (starter) and slot 0 otherwise. The standings come from `curUniform`: its division by 8 gives the league, and ids below 8 are the National League. To rank the league I could sort, but a small insertion into an `ArrayList` by win minus lost is enough for eight teams. Because the loop advances while the existing entry is greater than or equal, ties keep team-id order, which is stable and predictable. The rate popup (11) should appear only once the tutorial is done, the player has not rated yet, and `playCnt` has reached `rateCnt`. I expose `rateCnt` as a public field so it can be tuned.

For Cy Young points I use the predictor form with the stats we keep. Outs over 27 give innings in units of nine; then I subtract runs and add strikeouts over 12, 2.5 per save and 6 per win. I floor the result to two decimals so the displayed text stays clean. A season of 2 wins, 4 saves, 3 runs, 27 outs and 12 strikeouts gives exactly 25, which is a good fixed value for a test.

For the locker, `goLocker(true)` instantiates `mContainer.locker` at the pitcher, turns on `myPitcher.rot` and resets `curSel` to 0. Closing it destroys the room and restores the saved face, so a character that was browsed but not bought does not stick. For tabs 0 to 2, `buyClick` takes the price at the current level from the matching `CgameData` table, using column `kind - 1`, and stops at level 9. A speed level also recomputes `maxSpeed`. For characters, I buy only when `item_face` is 1, which probably means not yet owned. On success I set it to 0 and grant the fire-ball count from `price_face` column 3. Here the gold/cash column is indexed with `kind` directly, so I need to confirm that table's layout. I rely on `chgGoldBall` to refuse when funds are short and to raise popup 3. The arrow handler needs an else branch that cycles `curFace` with wrap-around and refreshes the characters tab. `selItem` commits `curFace` to `gConfig.curFace`.

The lists run on the scene's `CmyList`. `listClear` must unsubscribe itself from `listEvent` and remove `listBG` only if it is still present, because it doubles as the intro's back action. It then shows the intro again. `setRecData` builds a single "current season" row from the visible stats fields, and `makeAchieve` builds its rows from `achieveData` and `achieve`. All of this depends on new `CgameData` fields (`teams`, `myStats`, `seasonGame`, `recArr`, `achieve`). Separately, `CtitleView` should build `btArr` in `Awake`, so a restarted scene does not keep stale buttons. When `isStart` is false, `gotoMain` must remove the "mark" badge and clear `mPop`.

Tests should check several things. Team select should land on the intro with the chosen team's name in the standings. One speed level should cost 500 from 3000 and show "1/ 9". With 6000 gold, a character should cost 5000, become owned and selected, and change the pitcher's material. With too little gold, nothing should change, popup 3 should appear, and its OK should open the shop. The Cy Young case above should give 25 both in `getCYP` and in the displayed text.